The SOCKS4 request code reports reply failures using resource accessors named only by number, such as ResourceMessage09, ResourceMessage10, ResourceMessage11 and ResourceMessage13. Nobody can tell from the call site which message goes with rejection, identd failures or unknown reply codes. The wanted outcome is that these accessors have names that describe each failure, so the code is readable and mistakes are easier to spot. The thrown exceptions and their message text should not change.

The reply handler in Socks4Request switches on the status byte. Code 91 throws RequestRejectedOrFailedException, 92 throws IdentdConnectionException, and 93 throws IdentdAuthenticationException. Any other code throws a Socks4Exception built with string.Format from the status and destinationEndPoint. Each message comes from a numbered accessor on the Strings resource class, so the code reads as opaque. The resource class is being reworked so that these properties get descriptive names and look up descriptive resource keys, for example "IdentdConnection" in place of "ResourceMessage09". Once that happens, the old property names no longer exist, and every caller has to move to RequestRejectedOrFailedMessage, IdentdConnectionMessage, IdentdAuthenticationMessage and UnknownReplyCodeMessage. I could keep the numbered names as aliases instead, but that would keep the noise around and leave two names for one message.

Socks4BindRequest and Socks4AcceptOperation have the same switch and need the same rename. So do the SOCKS5, HTTP and authentication callers. The format arguments stay as they are, status and then the endpoint. The .resx entries probably need their keys renamed to match the new lookups, or GetString returns null. A test should raise each status, including an unknown one, and check that the exception type is right and the message is non-null and formatted.